The hall's activity features have no automated coverage, and one of them probably goes wrong after the login data is re-read. The activity state is not refreshed from the server's configs when that response is handled, so the lucky turn plate may not count down to its close or switch to "closed" at the right second. I want that refresh to happen on every read of the login data. I also want tests that pin down how the turn plate, the lotto and likes rankings, the rebate prize dialog and the activity centre behave, so later changes cannot quietly break them.

When `UserData.handleServerXML` reads the login response, it takes `configs` from the hashtable (or an empty one) and goes straight on to `readFriends()`. Nothing hands those configs to the activity side at that point. My guess is that the activity timing, such as the turn plate's open and close times, is set once and never revisited when the data is re-read. The fix is one call, `ActivityManager.CheckForActivity(configs)`, right after `configs` is assigned. Putting it in `handleServerXML` means every path that parses the login data refreshes activities, not only the first login. The alternative is to have each panel pull the configs itself, and that would spread the same check across several views.

To test this, I need a way to re-run that handling against the test server after I have moved its clock. A small `Reread()` helper fetches `Configs.HttpServerUrl + UserData.param + "&nowver=" + Configs.version` and feeds the result to `handleServerXML`. I also grab the private static `running` table of `BGHttpRequest` through reflection, so tests can inspect in-flight requests if they need to.

The turn plate test spins six times with enough gems, then sets the server clock 13 seconds before the close and re-reads. It expects five prize rows in the "Lucky Collect … chips|gems  date time" format, stacked at y 40, 20, 0, -20, -40. While the plate is open it expects "Ends in" and "On now", a countdown between 00:00:10 and 00:00:13 in gold (red channel about 0.937), and a switch to red at ten seconds and under. At the close, when systime equals end_time, the tip must read `BJRoomResult9`, the time and button texts must clear, and the hot image must go off. It must stay that way after more frames, and pressing enter must raise an `FP_AlertDialog_`. The off-by-one at the exact end second is the edge I most want pinned.

The lotto ranking lives in an NGUI scene, so the test builds the hall by hand. It wires the row fields of `Hall_ToplottoItemRefesh` to the row prefab's own children, since each row is set on that view and then cloned. The test checks four things:
- the day's sum of 170000;
- four rows 80 units apart, with the background on every other row;
- medal sprites for the top three and a rank number for the fourth;
- no `UIPanel` on any row.

Each row must also replace its own Profile sprite with an avatar. The avatar's first pixel is the colour taken from the MD5 of the player's username, and it sits at (-150, 0, -1). That catches a clone that shares one avatar across all rows.

The likes test orders three players, checks which prize child is active for each place, and checks the chip and gem amounts. It then claims my prize. It expects the rebate dialog to show 20 gems centred with no chips, and both the client and the server to gain exactly 20. The claim button and hot mark must go dark, and when the panel is opened again it must offer no claim, so the prize is paid once per day. A separate test checks that the rebate dialog lays out several prizes three to a row, 150 units apart across and 100 down, with chips shown as "1,500,000".

Last, the activity centre test covers the loading overlay appearing and then clearing, the likes text, and a 200-wide photo. It also checks that the recharge entry clears the hot mark, closes the centre, stores `recharge` as 1 and opens the shop's full list, and that the close button destroys the panel.